The lookup helpers that find a band, marker or combination result by number wrap each stored number in an explicit int cast before comparing it with the requested number. The cast looks redundant and makes readers wonder whether a conversion actually matters. It should go while lookup results stay exactly the same.

Right now GetBandResultOfBand, GetMarkerResultOfMarker and GetCombinationResultOfMarker each return null when their collection is null. Otherwise they loop over BandResults, MarkerResults or CombinationResults and return the first entry whose number, cast to int, equals the argument, or null if none does. BandNumber, MarkerNumber and CombinationNumber are probably already int, so the cast does nothing. If one were an enum, dropping the cast would not compile. If one were a wider or floating type, the comparison would still compile but could behave differently. I still need to look at those declarations before removing anything.

I prefer removing the casts to changing the parameter types or adding a shared lookup helper, because either of those would widen a purely cosmetic cleanup. I'm doing the same tidy-up elsewhere in the shared code: literal casts like (int)5 and (int)0x32000, and a redundant (XmlElement) on a return value. Behaviour should not change. A test should check that each lookup returns the matching entry, returns null when nothing matches, and returns null when the collection is null.